When RunThroughJob reports that a station input did not finish, the pending text only says which action is still waiting at its cap. That is not enough to see where the run stalled. A failing test should also show the recent client and server log output.

RunThroughJob runs the input through the job's lines and one more second, then sets pending to input.Pending and returns input.Done. When Done is false, a test failure only shows the pending action text. It gives no view of what the client or the server logged just before the stall. Both logs are already collected in Logs and ServerLog, so the missing context is easy to add.

I will append the tail of each log to pending, and only when the input is not done, so passing runs stay the same. I take the last 30 client lines and the last 10 server lines. The start index is clamped with Math.Max(0, …) and the count with Math.Min so short logs don't throw. Both lists are probably written from other threads, so I read each one under its own lock. I'll also extend the doc comment to say pending now includes the log lines. A test should pin that a stalled input's pending contains the "client:" and "server:" sections, and that a completed run's pending does not.